In viewer mode, the 2D page that comes up before entering someone's personal office does not work. Its request and back buttons have no effect, so a viewer cannot knock on an office from that page and cannot leave it. When the owner is online, pressing request should deliver the viewer's knock to the owner. When the owner is offline, the request should be refused and back should return the viewer to the lobby. This is the viewer's only way to reach a colleague's office, so it needs a test that covers both owner states.

The RTM personal office state starts by listening only for the ghost-handler retrieval event. The real work lives in its private handlers. OnRequestButtonClicked sends the request and restarts the timeout coroutine. OnCancelButtonClicked backs out. Those handlers are wired to the VR-side buttons. The viewer's 2D office page, RTMPersonalOfficeStateCanvasController, probably announces its request and back presses on the EventBus as the personal-office "prepare send request" and "prepare back" events. Nothing in the state subscribes to them, so the page's clicks go nowhere.

The smallest fix is for the state to subscribe to those two events and forward them to the handlers it already has. I considered giving the canvas controller its own request and back logic instead. That would duplicate the timeout handling and the owner-status checks, and the VR and 2D paths could drift apart. Routing both through OnRequestButtonClicked and OnCancelButtonClicked keeps a single behaviour. The subscriptions must also be removed in StopListenEvent next to the existing one. Otherwise a second entry into the state would add a duplicate listener, and a stale listener could fire after the state has left.

The viewer test host also has to build the page at all. In the avatar services setup I register RTMPersonalOfficeStateCanvasView with its controller under "RTMPersonalOfficeStateCanvas", parented to "uiRootObject", like the other state canvases. Without that the state has no page to show, and the test could never find the controller.

The test is a theory over ownerOnline. It boots the app with --ViewerMode and waits for CheckAndWaitViveportState. It then triggers the switch to SelectVRNonVRModeState and waits for CheckCalibrationDataState. After that it sets up Ann as the signed-in user and stores file room data for "office-cy", a personal office owned by cy-3, plus a meeting room entry. A separate RtmClient logs in as Cy and records any remote invitation as the knock. Cy then writes the channel attributes the state reads: Owner, OwnerStatus (Online or Offline, depending on the theory case), MaxUsers and CurUsers. The test enters RtmPersonOfficeState the way the lobby landing state would. It then waits until the page exists and one of its TextMeshProUGUI texts reads "Available" or "Offline". That proves the page reflects the owner's status before anything is clicked.

The central assertion is that the knock arrives exactly when the owner is online. In the online case the invitation must show up within the bound. In the offline case the same short wait must time out, so a refused request is distinguished from a delivered one. For the offline case the test then presses back and expects "RtmPersonOfficeState -> NewLobbyLandingState" among the recorded state changes. That checks the cancel path, reached from the 2D page, really lands in the lobby. I am inferring that OnCancelButtonClicked leads there, so it still needs a look, but the assertion will catch it if it doesn't. The test needs System.Linq for the text search and the UICanvas namespace for the controller.

Cleanup matters because this suite shares singletons. A finally block signs the account out. The AppRun and Cy's RtmClient are disposed through their using blocks, so a failed assertion does not leave a signed-in user or a live RTM client for the next test.